The class-balancing code in the engine uses opaque local names that make the logic hard to follow. In the partner-search routine, the running smallest score difference is called `smax`, which suggests a maximum. In the two methods that pick the best class swap and then total up the grade deviation, the working value is called `ddd`. Anyone reviewing or tuning the balancing has to reverse-engineer what these hold. They should be renamed to say what they mean, with no change in behaviour: the same partner, the same swap and the same returned deviation as today.

In the partner-search routine, `smax` starts at 9000. It is compared with strict less-than against the absolute difference between each candidate's `TotalScore` and `cstu.TotalScore`. On each hit it is overwritten with that smaller difference, and `indexid` records the index. So it is a shrinking minimum gap, and the name says the opposite. The comment above it already describes it as the starting closest-score gap. I'm renaming it `minGap` so the name matches the comment and the comparison. The 9000 start and the strict comparison stay as they are, so a gap of exactly 9000 or more is still never chosen, and `indexid` stays -1 when nothing qualifies.

The two swap-evaluation methods share the same shape. One handles only the ordinary subjects. The other also tracks the statistic subjects through `OthSSToal`, `OthSSGradeAvgBp` and `dOth`. In each, a local `ddd` first holds each set entry's `bpArr[n].value` while the loop finds the smallest one for `Minbp`. After `ClassSubjectAvg` recalculates on the real classes, the same local is reset to `SSGradeAvgBp.BP` and then accumulates every `SSToal[n].BP`. That total is returned, or in the second method combined with `dOth` and also written as text into `SSGradeAvgBp.SubjectName`.

I'm calling it `bpSum`, after its final and most visible job: the summed grade deviation that goes back to the caller. Inside the selection loop it briefly holds a single candidate's value, not a sum. I considered splitting it into two locals so each name fits exactly. That would be behaviour-neutral too, but it means restructuring two methods that are otherwise parallel copies. I'd rather keep the edit a straight rename in both so they stay visibly the same. A split can come later if these methods are touched for real.

Nothing about the data flow changes. `Minbp.value` still starts at 99999. Unset entries are still skipped. Ties still keep the first entry found because the comparison is strict. The comment about `bpIndex` staying 0 when no pair was allowed still applies. `dOth` keeps its name, since it already reads as the "other" deviation next to `bpSum`. The `SubjectName` strings still get the plain `ToString()` of each part. These are all method locals, so other methods that happen to use `ddd` or `smax` are unaffected. Still, I need to check every occurrence inside these three method bodies so none is left behind. A stale `ddd` would not compile, which makes that part easy to confirm.

The Chinese inline comments describe the value, not the variable name, so they can stay as they are.

Since this is a pure rename, the build is the first check. Beyond that, a test should pin outputs rather than structure. For a fixed set of classes and students, the partner search should return the same index and boolean as before. It should also reject a candidate whose gap is exactly 9000. Both swap routines should return the same double and apply the same swap. The two-part routine should also leave the same strings in `SSGradeAvgBp.SubjectName` and `OthSSGradeAvgBp.SubjectName`. Running a full balancing pass on a saved dataset and comparing the resulting class lists should show no difference.